Changing the connection state and then clearing or swapping the state listener can crash a pool thread, or send a state to a listener that never asked for it. Separately, the buffer size check starts its worker thread even when the size needs no action. Each notice should go to the listener set at the time of the change, and the thread should start only when needed.

In the state-change method, `mState` is stored first, then `mStateListener` is checked for null, and a work item is queued on the `ThreadPool`. Inside that callback, though, `mStateListener` is read again when the item runs. If another caller sets the field to null in between, the callback throws a NullReferenceException on a pool thread. If the listener is replaced, the new one gets a state meant for the old one. The comment even documents this read-at-run-time behaviour. I want to copy the field into a local once, do the null check on that local, and let the lambda capture it. I'd rather do that than re-check for null inside the callback, because a second check still allows a swap. The comment must then say the listener is read at queue time. Ordering between quick changes can still be reversed, and that stays as is.

In the buffer-size method, `thread.Start(isOverFlow)` runs even when neither the first branch nor `size > mBufMax` applies. I'll add an else branch that returns, so the thread starts only when one of those conditions holds. Tests should cover two things. Clearing the listener right after a state change must not throw, and the listener set at change time must be the one called. A size within bounds must not start the thread.